Tests that start the program fresh write every line to its input at once and only read the output after Exit. They depend on fixed "Wait" pauses for searches, thumbnails, downloads and docking to finish. On a slow or busy machine those pauses are too short and the tests fail at random; on a fast one they waste time. A started run should type each line only once the program prompts for it. A test should be able to wait until some text appears on screen, up to a limit, much as a user waits for a search or a download.

Today `Run` starts the process, reads stdout and stderr to the end asynchronously, writes all the lines plus "Exit" in one go, closes stdin and waits. Because everything is written at once, nothing lines up with the program's prompts. The only way to let work finish is a "Wait n" guess. The tests in `StartTests` use "Wait 0.5" and "Wait 0.3" after clicks and drags. The shared host fixture is moving to an `Until` that polls the screen, so the started-program helper needs a matching mechanism.

I replace the whole-stream read with a background task that appends each character to a locked StringBuilder, so I can look at the output while the program runs. Each typed line records the current output length, writes the line, then spins until the text since then ends with "Command: " or "Answer (...): ", the process exits, or 60 s pass. I begin by typing an empty line to sync to the first prompt. Since `Run` only takes strings, I express the screen wait as a pseudo-line "until TEXT" rather than adding a new parameter. It types "Wait 0.2" and "Screen" until the output since the start contains TEXT, for at most 20 s. That matches the fixture's `Until`. It does not assert, so the caller's `Assert.Contains` still reports a failure with the full output.

Edge cases: if the program dies, the prompt loop must stop on `HasExited` rather than hang. After closing stdin I wait for the reader task to drain before returning `Since(0)` plus stderr, so no late output is lost. The doc comment must describe the "until" convention. `StartTests` should drop its waits and use "until added block" and "until [explorer.exe]".